The purchase entry view model is hard to read and easy to break by accident. The uniform labour type options repeat the LaborType strings by hand, even though a comment warns they must match exactly. The expense-name check compares against a bare account code. Several variables have misleading names: a purity value is called karat, an invoice number is called an id, and a remainder array has a doubled name. Comments carry old version tags, and there is at least one leftover local. I want this cleaned up with no change in behaviour, so the next edit does not silently drift from the rules it depends on.

Right now `UniformLaborTypes` and the default `_selectedUniformLaborType` are built from Arabic string literals. The doc comment says they must equal the LaborType constants because `ApplyUniformLabor` compares against those constants, and anything that matches neither the distributed nor the per-piece value falls through to per gram. That fallback is the real risk. If someone edits a constant and forgets the literal, or the other way round, nothing fails. A "distributed" choice would just be applied quietly as per gram. Using `LaborTypePerGram`, `LaborTypePerPiece` and `LaborTypeDistributed` directly removes the duplication and turns the warning into something the compiler enforces. Those names have to be static or const to appear in a field initializer, and I still need to check that their values equal the literals so the combo box text stays the same. The order of the list stays as it is.

The expense-name guard compares `ExpenseAccountRouting.ResolveAccountCode(resolvedType)` against the literal "5200". The same pattern shows up in other view models: "2100" for the supplier ledger control account, "5900" for rounding differences, and "1200" as the customers account code. I'd rather have one shared set of named account codes in the Accounting feature and point all of these at it, so the meaning sits next to the comparison. The values must stay identical. The rounding-account message still mentions 5900 in its text, and that is fine as long as the constant's value is unchanged.

The renames are about honesty in naming. `remainderRemainders` holds each share's rounding remainder along with its index, so `shareRemainders` fits. `newInvoiceId` is what the create and update commands return, and the existing comment says that is the invoice number used by `GetPurchaseInvoiceByNumberQuery`, so it becomes `invoiceNumber`. In the save loop, the local called `karat` actually holds `GoldHelper.GetPurity(item.Karat)`, so it becomes `purity`. `required` pairs with `requiredUSD`, so it becomes `requiredIQD`. The leftover `weight` local and the `effGold` temporary can be folded into their single use, and so can the `karat` local before `GetCurrentPricePerGramAsync`. I considered leaving the temporaries in place, but each one is read only once, and inlining them keeps the code short without hiding anything. I'm applying the same naming fixes in the neighbouring files: `pureSilver` in the renderer becomes `pureWeight`, `moneyToAdd` becomes `laborCostIqd`, and `decimalPurity` becomes `purity`.

The "V84 Fix" and "V27 Fix" prefixes don't tell a reader anything about the code, so I'm keeping the explanation and dropping the tag. The `exchangeRate` local in the save path looks unused, and the compiler will confirm that once it's gone. `settings` is still needed because it is passed to the print service, so the `GetSystemSettingsQuery` call stays.

The edge cases all come down to keeping behaviour the same. The largest-remainder distribution must still sort by `Remainder` in the direction set by the sign of `diff`, and it must still write through the stored `Index`. Only the array's name changes, but a half-finished rename would fail to compile, so every use has to move together. In `ApplyRequiredAmounts`, the auto-fill assignment guarded by the comparison against `_lastAutoPaidIQD` and the later assignment both have to use the renamed local. The print fallback has to receive the invoice number exactly as before.

For tests, I'd pin down three things. First, that `UniformLaborTypes` contains exactly the LaborType constants in the current order, and that choosing the distributed type still divides a total so the shares add up exactly to the original cost. Second, that an expense name routed to any account other than operating expenses is still rejected. Third, that after saving, the print lookup is called with the returned invoice number.